The mask-to-expression builder keeps its run of literal mask characters in a variable named `enter`. The name says nothing about what it holds and makes the method hard to follow. It should read clearly, and the generated expressions must stay exactly the same.

This method walks a mask one character at a time and builds an expression. When it reaches a placeholder run, it writes out a substring(fieldName, start, count) call. When it reaches a non-placeholder run, it collects those characters and passes them through FormatString, joining each piece with " + ". The buffer that holds the pending non-placeholder characters is called `enter`. That name is misleading: it looks like it refers to a keypress or an entry point, when it really holds literal text taken from the mask.

I'm only going to rename it to `literal`, everywhere it is declared, appended to, reset, or flushed at the end. The logic stays as it is. The same kind of naming cleanup is happening in sibling helper classes. Since the variable is local to the method, nothing outside it needs to change. To check the rename, a test can confirm that a mixed mask with leading, middle and trailing literals produces the same output string as before.